The talk editor menu has no way to export the selected line as audio. Users want to save the selected line as a WAV file, with LAB and text files written alongside when their settings ask for them, without leaving the editor.

The talk editor adapter already exposes menu commands as ICommand properties set up in the constructor, such as InsertPhraseClipCommand and RegisterPhraseClipCommand, which are built with DelegateCommand.Create, RegisterPhraseClipCommand also with a can-execute predicate. No command exists yet for audio export. The selected unit probably already knows how to render itself through IAudioRenderer, and its BounceAsName method probably handles the file naming and the LAB and text output based on the settings. That part still needs a look, but if it holds, the adapter only has to wire a command to it and does not need to duplicate any export logic.

I will add an ExportWaveformCommand property with a doc comment that ties it to the TalkEditor_Menu_ExportWaveform menu entry. It will be created next to the other commands, with a can-execute of SelectedUnit is IAudioRenderer, so the menu item stays disabled when nothing renderable is selected. The execute action casts SelectedUnit to IAudioRenderer. This cast is only safe if the selection does not change between the can-execute check and the execution.

The menu binding and the resource string probably need adding elsewhere. A test should confirm two things: CanExecute is false for a null or non-renderer selection, and Execute calls BounceAsName on a renderer.